The CNC command strings that machining operations produce (SZ, KN, PP, NR, NRYA, FRY, FRZ, BOX, BOY, BOZ, SG, MPL, MP, KB and similar) come out differently depending on the regional settings of the PC running the software. On a system whose culture uses a comma as the decimal separator, a value like 12.5 is written as "12,5". Commas already separate the fields, so the machine gets the wrong number of parameters or the wrong values. The output must be identical on every machine, with a dot as the decimal separator, whatever the Windows locale.

Each case in this switch builds a command line with a plain C# interpolated string, for example "SZ {lx},{Lenght};" or "SG {lx},{ly},{lz},{AlphaAngle},...". An interpolated string assigned to a string is formatted with the current thread culture. Under an invariant or en-US culture, fractional coordinates, depths, radii and angles come out as "12.5". Under a culture such as de-DE they come out as "12,5". The command grammar uses commas as field separators, so one number turns into two fields and the line is corrupted. The CNC controller either rejects the line or, worse, reads shifted parameters. The machine format is fixed, so the decimal separator has to be fixed too, and the user's locale must not affect it.

The narrowest fix is to format each command with the invariant culture. I could set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture once at startup, but that would also change how the UI shows numbers and dates to the user, and it would not cover work done on threads that already exist. Calling ToString(CultureInfo.InvariantCulture) on every placeholder would work, but it would clutter lines that already have up to ten fields and make it easy to miss one. FormattableString.Invariant wraps the existing interpolation as it is. The templates stay readable, and every placeholder in a line is formatted invariantly in one place. It needs only the System namespace, which is probably already imported, but I should confirm that.

I go through every case that interpolates values: SZ, KN, PP, PPXYDepth, NR, NRYA, NRSingle, FRY, FRZ, the BOX/BOY/BOZ cases and their Min variants, SG, MPL, MP and KB. The cases between PP and NR, starting with PSF, and anything after KB still need a look. They may use the same pattern, or they may go through a helper that formats numbers in its own way. Any other place in the project that writes numbers into this CNC format probably has the same problem and should be checked too.

A few edge cases. Txt in KN is a string, so invariant formatting does not change it. ArcType.ToString() is an enum name and does not depend on culture. Integer fields such as Index, ControlIndex and NailingToolIndex have no decimal separator, but some cultures use a different negative sign, so formatting them invariantly is still correct. The literal 0 in NRSingle is part of the template and stays as it is. Invariant formatting of doubles uses the shortest round-trip representation, so this does not change the number of digits. If a field needs fixed precision, that is a separate question and is not part of this fix.

The result stays a plain string returned from the same method, so callers need no changes. The KB line still calls ArcType.ToString() explicitly, which is harmless inside the invariant wrapper.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, build operations with fractional lx, ly, tz, R and angle values, and assert exact strings like "SZ 12.5,300.25;" with dots and the expected number of comma-separated fields. It should run the same checks under en-US and assert the output is identical, so the result is pinned as independent of culture. A case with negative coordinates would also guard the sign character.